In the method that sets a component occurrence's active model state, the local variable holding the exception is named `exOfFirstAttempt`. That name is wrong: when the localized retry runs, the variable holds the retry's exception, not the first one. The names should match what they hold, so the inner exception attached to the general-failure message is easy to understand. Behaviour must stay the same.

The method first tries `occ.ActiveModelState = name`. If that throws, it gets the localized name through `ModelStateNameUtils`. When the localized name equals the original, it stores the first exception. Otherwise it tries the localized name and, if that throws too, stores the second exception (`ex2`) in the same variable. That variable later becomes the inner exception of the exception built from `CannotSetModelStateInComponentGeneralFailure`. So `exOfFirstAttempt` misnames what it holds. The existing comment already says the variable holds the most recent failure, which contradicts the name. `ex2` says nothing at all.

I'll rename the variable to `lastException` and the inner catch variable to `retryException`, and reword the comment to use the new name. I won't change which exception is kept. Keeping the most recent one is what the comment describes, and changing it would change behaviour. This is a pure rename, matching similar clean-ups elsewhere in the runtime. The final throw must use the new name, or it won't compile. No new tests are needed. Existing coverage of the general-failure path should still show the retry's exception as the inner exception whenever a localized retry was attempted.